Building a shape for an entity currently goes through two differently named entry points on the bow-tie diagram base, CreateShape in report diagrams and NewShape in action enumeration. Callers should use one consistently named way to create a node for an entity, so the API is easier to find and keep consistent.

In the report diagram, BuildDiagram creates the operation's shape through CreateShape(Root) and then centres it on the origin. The column layout calls CreateShape(ent) for hazards and CreateShape(ent, ShapeSize) for everything else. The action enumeration layout gets its DiagramItem from BowTieDiagramBase.NewShape(node.Entity). So the same job has two names on the base, and the two call forms suggest a static one and an instance one. I am settling on a single name, CreateNode, for both the one-argument and the sized overloads. I am not keeping an alias, because an alias would just carry the inconsistency along.

All callers in other files have to be renamed too, and the project should be searched for any leftover CreateShape or NewShape. A static CreateNode also needs to be reachable from these instance calls. The behaviour has to stay the same: the hazard versus sized branch and the centring code are untouched. A test should check that the shapes keep the same sizes and locations as before.